The duel test keeps its own copies of helpers for finding the EvviTor instance and reading its private world state, and it plays a card from the hand by hand-building a pointer event on the hand toggle and then a touch on lane 0. The shared Play test harness already offers these operations. The test should rely on the harness instead of its private copies, so that all tests find the game and play cards the same way and a change in scene or input handling is fixed in one place. The test's checks stay the same.

Right now the duel test defines two static helpers. Evvi() calls FindObjectOfType<EvviTor>(). World() reads the private m_World field through Play.Field. Units, the start-message loop, the hand-slot search and the final assertions all go through these. To play a card, the test takes the hand button list from DuelDisplay and calls OnPointerClick on the chosen slot's HandToggle with a new PointerEventData built on EventSystem.current. It then projects the world point (-30, 0, 18) through Camera.main and sends a single Ended touch with Host.Touch(Host.MakeTouch(...)). That is why the file imports UnityEngine.EventSystems.

The problem is duplication, not wrong behaviour. The Play helper class already drives sign-up, screen checks and field reflection for the tests, and it also provides Evvi(), World() and a PlayCard routine. Any other test that plays cards would otherwise copy the same click, project and touch sequence. If the lane geometry (lane 0 at display z +18) or the way the hand toggle is triggered ever changes, every copy would have to be found and fixed. Keeping the lookup and the reflection on "m_World" private to each test file has the same cost.

So I am dropping the local Evvi and World and calling Play.Evvi() and Play.World() wherever they were used. That covers Units, the start-message loop that waits for m_Time > 0, the hand-list lookup on DuelDisplay, the slot search over m_MenuItemState and IsCreature, and the route and position assertions. The three-step card play becomes Play.PlayCard(slot, 0, -30f): hand slot, lane 0, x of -30. Once nothing here builds a PointerEventData, the EventSystems using goes too. I could have kept the local helpers as thin forwarders, but that leaves two names for the same thing and gains nothing.

The main risk is that Play.PlayCard does not do exactly what the inline code did. I need to check that it clicks the same HandToggle on the slot's hand button, that lane 0 maps to z 18 as the comment says, and that it sends a single Ended touch at the projected screen point. I also need to check that it does not advance frames or clear the touch itself. The test follows with Host.Run(60) waiting for Units(0) > 0, then calls Host.Touch() with no arguments and runs one frame. If PlayCard already cleared the touch or ran frames, the timing would shift, though those checks are loose enough that this probably doesn't matter. Play.World() must also return the live world each call rather than a cached copy, because the loops re-read it every frame.

Nothing else needs to change. The hand array is still read through Play.Field on the DuelDisplay of Play.Evvi(), and the count of four active hand buttons, the mana, life and timer texts, and the NextHand lookup are all as before. Units still skips creatures whose m_CardId is negative.

The test itself is what pins this down, and its assertions should not change. After the card is played, at least one of my units appears within 60 frames. Creature 0 has m_Route 0 and a negative m_PositionX. At least one CreatureObject is active. The mana text drops below its value before the play. A NextHand object exists. If these still pass, the harness routines behave like the code they replace.